RefreshPopups and LocalizeBar walk a command bar's controls from last to first. They should handle the controls in the order they appear on the bar, first to last, so that refreshing and localizing follow the bar's visible order and behave predictably.

Both RefreshPopups and LocalizeBar read bar.Controls.Count once and count down to 1. On each pass they fetch the controls collection and the indexed control again, and release both at the end of the pass. A countdown like that is the usual habit when items get deleted during the walk. Neither method seems to need it: one refreshes popups by tag and the other localizes captions. The reverse order only makes the work run bottom-up against the bar's layout. I'll switch both loops to run from 1 up to bar.Controls.Count.

With the new form, Count is read again on every check. That means another Controls object is fetched each time, outside the per-pass release, and I should look at whether it needs releasing too. If anything called from either loop can delete or insert controls, a forward walk would skip or shift items, so I still need to confirm that neither path changes the collection. A test should build a bar with several controls and popups and check two things: the visit order matches the display order, and every control is refreshed and localized exactly once.